The domain enums for channel, payment state, payment result, payment status and transaction type accept only one spelling per value and lack several states. Other parts of the app and the services it talks to use other spellings ("Mobile", "Paid", "Refunded", "Voided", "PartialPayment", "Authorization") and states such as failed, unpaid, void, submitted, authorize-cancel and online refund. Those cannot be represented, so parsing or mapping them fails. Every spelling in use should map onto the right value, and the missing states should exist, without renumbering any existing value.

Today each enum here has one name per value. Channel has MOBILE = 1 and WEB = 2. The payment-state enum has implicit Eligible, Pending and Paid. The result enum stops at DECLINED = 4. The status enum stops at REFUNDED = 11, and TransactionType stops at CANCEL_DUE = 8. Any caller or payload that uses another casing, or a state that is not listed, has nothing to bind to. Enum.Parse and string-based deserialization both fail on unknown names, and code written against those names will not compile.

I split the fix into two kinds. Where a spelling is only another name for an existing meaning, I add an alias that points to the existing member. Examples are Mobile and MOB pointing to MOBILE, Refunded to REFUNDED, Authorization and AUTHORIZE to AUTH, Error to ERROR and PartialPayment to PARTIAL. The number then stays the same whichever name arrives. Real new states get explicit numbers after the current highest, so no stored or transmitted value shifts. A separate translation layer would also work, but it would need to be kept in line with every caller. Aliases keep the mapping in the type itself. The name REMAINGING_BALANCE looks misspelled, but I keep it as given because it probably has to match what callers send.

Duplicate values have costs. ToString on an aliased value may return either name, so any code that writes these enums out as strings needs a look, and so do the EnumMember names on the result enum. Switch statements that list both an original name and its alias will no longer compile. Tests should pin that every existing member keeps its number, that each alias parses to its original value, and that the new members have the numbers assigned here.